Several places in the custom controls use throwaway local names that say nothing about what they hold, such as tempObj, blah, tmpDsPatients and tmpStr. In the code that picks the name to send back for a feature value, tempObj holds the real-time name in one branch and the default name in another, so a reader has to trace each assignment to know which is which. The wanted outcome is locals named for what they hold, so the selection logic reads clearly, with no change at all to which name is chosen or when.

In this method, backValueName is picked from sendingValueRight or sendingValueLeft. In the first block, the right side is used when it is non-null and either isRightNonTop holds or neither side is flagged non-top; otherwise the left side is used if isLeftNonTop holds and it is non-null. Either way the FeatureValueRealTimeName is read into a local called tempObj, and it is only taken if it is non-null, has a non-empty StringValue and a StringID greater than zero. Otherwise the earlier value, null according to the comment, stays. In the later block, which the comment ties to monaural fitting, the same test is applied to FeatureValueDefaultName, again through a local called tempObj. Since one name covers two different kinds of object, the branches look alike even though they are not.

I plan to rename the local to realTimeName in the first pair of branches and to defaultName in the second pair. Each branch keeps its own declaration, so there is no clash between scopes. I considered pulling the repeated null, empty and StringID check into a helper, since it appears four times. I am leaving that for now. The point of this pass is naming only, and a pure rename carries no risk of changing behaviour. The assignment still reads the property again rather than using the local. That gives the same reference, and I am leaving it untouched for the same reason.

The same cleanup applies elsewhere. blah becomes lineTop in the tick-drawing code, along with the comment that refers to it. tmpDsPatients and tmpStr become exportedPatients and message in the patient export handler. None of this changes behaviour. There is nothing new to test. The code must compile, and the existing tests should cover the rules for choosing a name: a StringID of zero or an empty StringValue must leave backValueName unchanged.